The local connector has no way to post GST documents to Tally. It also cannot track or cancel such a posting run, list the GST vouchers Tally holds for a period, or push GSTR-2B corrections back into Tally. The posting job and the GST XML helpers are still placeholders that throw NotImplementedException. The app's GST screens need these endpoints, so the GST workflow cannot be completed end to end today.

Today the request dispatcher covers the Tally license and the company ledger config save/load routes. Any GST path falls through to "Route not found". The server carries a RunGstPostingJob stub that only throws, and TallyXml has a block of GST helper stubs that throw too. I want five routes: post, post status, post cancel, GST vouchers, and gstr2b update. Each deserialises its request type the way the existing routes do and hands it to a handler in a separate partial LocalServer file for the GST jobs. The real helpers go in a GST partial of TallyXml, and the stubs get deleted. Keeping the stubs alongside the real methods would clash.

Posting can be long, so the post route queues a job and returns 202 with a job id. Callers poll status or request a cancel. A request whose signature is already in the posting journal gets a 409 unless duplicates are allowed. A live job with the same signature is reused instead of a second one being started. Tests should pin the 409 path, the reuse of a running job, and that a cancel sets the flag. The voucher read should validate the period, and a null request there should return 422.